When the player's worn ball is the random ball (picId -1), the tail "get way" popup breaks. It looks up a ball entry that does not exist for that id. Instead, the popup should still open and show the tail, with its name, and simply no head beside it.

Right now, while refreshing the preview, TailGetWayPop clears m_go_head and m_go_tail. It then always calls StaticDataModel.getBallSaticVO(mInfoModel.selfRoleVO.picId).picId to get the head id that Common.res.GetHeadUIId loads. The random ball uses picId -1 and has no static entry. That lookup probably returns null or throws, so the popup fails. Per the store test, changing the tail with the random ball worn leaves picId at -1, so this is a real path.

I'll treat -1 as "no head". I skip the static lookup when picId is -1 and guard the GetHeadUIId call so it only runs for a real head id. I won't invent a fallback head, because the random ball has no single picture. The tail loading after the guard should still run, though that needs a look. A test should set picId to -1, open the popup from a tail, and check three things: the name text, zero children under m_go_head, and one under m_go_tail.